The ledger summary query in the finance business layer does not work. The account codes it filters on are not quoted, so the database does not see them as string literals. The opening-row INSERT is wrapped in "if … end if" text, which the SQL it builds cannot contain. When no slip matches, the min/max date lookup returns nulls and the conversion throws. I want the report to build valid SQL, to fall back to today's date when there are no matching slips, and to still include '#JI' entries when that is required.

Right now accountID starts as the single string "'#SUSIN,#JI,#SODOK,#NABTAB,#JUCHA,#SILYONG'". That is one quoted literal holding commas, not a list of codes. The final IN clause therefore compares AccountID against one long string and never matches a real code other than an appended '#JI'. The min/max query is worse, because its IN list holds bare tokens like #JI that are not quoted at all. Both need every code quoted on its own.

Min() and Max() still return a row when nothing matches, but the values in it are DBNull. The guard on Tables.Count and Rows.Count passes, and Convert.ToDateTime then throws on the null. The comment already says minYmd and maxYmd should keep today's date when nothing comes back. So I check each column with Convert.IsDBNull and assign only when there is a value. Each column gets its own check, rather than the whole block depending on one of them, so a non-null MaxDate is never thrown away just because MinDate is null.

The firstSql/lastSql pair defaults to "if" and "end if". Those strings are pasted around the first opening-row INSERT. According to the comment they are cleared only when prevIgnore is true, and in every other case the query fails. Rather than adding more branching, I make both default to empty and update the comment to match. Any later code that clears them under prevIgnore becomes a no-op, which is fine, though I'll check whether anything else reads them.

For the '#JI' addition I change how the list ends. At present the code appends ",'#JI'" to the end of accountID, and the final query adds its own ")". Now accountID carries a terminating character as its last character. The '#JI' code is inserted just before that character with Insert at Length - 1, and the final query stops adding its own closing paren after accountID. This keeps the list and its terminator together, so the optional insert cannot end up outside them. The cost is that the whole list, including the character that comes right before " and jabonggae", now depends on accountID's literal. I have to check that its ending produces correct syntax, and not assume it does.

A test should build the final SQL text with and without the '#JI' branch. It should check the exact IN clause: every code quoted on its own, '#JI' appearing once, and the list closed properly before "and jabonggae". A second case should run the min/max query on an ORG/ACTIVITY with no matching slips and confirm that minYmd and maxYmd stay at today's date with no exception thrown. A third should confirm that the opening-row INSERT is emitted with no leftover "if" or "end if" text.